The key for the screen-recording hotkey, "Recorder", is typed out by hand in several places: the capture settings window, the capture service's hotkey handler, the tray menu and the capture panel tooltip. If one copy drifts, the recorder hotkey silently stops working or stops showing up. All of these places should share one definition.

Right now the settings window registers the recorder row with AddHotkeyRow using the literal "Recorder". HotkeyName falls back to comparing a key against that same literal once the CaptureMode parse fails. CaptureService.OnHotkey, TrayIcon and CapturePanel each repeat the string to toggle the recorder or to look it up in s.Hotkeys. Nothing ties these copies together, so a typo in any one of them would only show up as a hotkey that does nothing, a missing shortcut hint or an unlocalized label.

I am putting a single constant, CaptureSettings.RecorderHotkey, on CaptureSettings, next to ModeName, and using it at every site. I am not adding a new CaptureMode member: the recorder is toggled separately rather than captured like a mode, and the Modes loop would then pick it up. The constant's value has to stay "Recorder", because keys already stored in the Hotkeys dictionary use that string. A test should check that a saved "Recorder" binding still toggles the recorder and that HotkeyName still returns the localized label.